Two self-registration controller actions crash with a null reference when the session has no current self-registration session. That happens when a user reaches these pages directly or after the session was cleared. Both actions should handle the missing session cleanly instead of throwing.

Both actions await session.GetCurrentSelfregSession(Cancellation) and then read SelfRegSessionPending straight off the result. When no self-registration session exists, that result is probably null, and the property access throws before any branch runs. The two actions need the same handling. In the first, a missing session should count as "not pending", so the block that looks at SelfRegCardId is skipped and the code carries on along its non-pending path. In the second, the guard already redirects to "Choice" with QueueId when the session is not pending. A missing session should take that same redirect, so the condition becomes null-or-not-pending.

I'm keeping the check inline at each call site rather than changing GetCurrentSelfregSession to return an empty object. Callers elsewhere probably depend on its current contract, and that would need a look first. Tests should cover both actions with a null session: the first must not throw and must skip the pending branch, and the second must return the Choice redirect.